In big-picture mode, the settings pages inside the shell cannot be operated from the keyboard or a gamepad. A player can open the shell and pick a page, but cannot move between the options on it or toggle one with the arrow keys and Enter. The gamepad only works while ImGui's gamepad navigation happens to be switched on. Big picture is meant to work without a mouse, so moving through a page and changing a setting with keys or a pad has to work whenever the shell is showing. It must also stop cleanly once the shell closes.

Right now HostProfile.ApplyStyle switches the shell's look on and off: centred toasts, fullscreen popups and the popup style. It leaves ImGui's own navigation flags alone. ImGuiController.UpdateGamepad sets HasGamepad when a pad is present. It then pushes fourteen buttons, both triggers and every stick axis into ImGui, but only if NavEnableGamepad is already set in ConfigFlags. Nothing in the shell path seems to set that flag, or the keyboard navigation flag. So once focus reaches a page's content, there is probably nothing in ImGui to move between the widgets that SettingsWidgets.Toggle draws, and arrows and Enter do nothing useful.

I want ApplyStyle to own this. When the shell is active it ORs the navigation flags into io.ConfigFlags, and when it is not it masks them out, alongside the other shell settings. That ties navigation to the same switch the interface already flips every frame from session.IsOpen. Masking, rather than assigning, keeps any unrelated ConfigFlags that other code sets. With navigation tied to the shell, the gamepad feed inside ImGuiController stops fitting. It would fight the shell's own handling of pad buttons through MenuInput, and it depends on a flag that now belongs to the shell. So the controller should only report whether a pad is there, and the shell should feed pad keys to ImGui once a frame from its side. That feeding code still needs to be written and checked against the button set the controller used to map.

The regression test should run the real pieces together: MenuInput, HintChannel, ShellSession, ShellNavigation, BigPictureShell, BackRouter and a HostProfile built with BigPicturePopupStyle. It registers a throwaway page with two boolean options. Every key goes down on one frame and up on the next, and ApplyStyle(session.IsOpen) runs before each frame as the interface does it. Escape opens the session, and after that arrows and Enter drive everything. The test should assert three things: focus ends in ShellFocus.Content, one option stays false and the other becomes true. Those three together prove that the arrows actually moved between options and that Enter hit the intended one. An Enter that always lands on the first widget would fail the test.

A few edge cases matter. The test needs the headless ImGui context that UiTests already has, so HeadlessImGui has to become internal. It uses the native library, so it is skipped off x64. Options are written through the settings system, so TestSettings.UseTempFolder keeps them out of real files. The cleanup calls ApplyStyle(false) so the navigation flags, toast centring and popup style don't leak into other tests. It also removes the test page.